The BGM volume slider in the options screen does not keep a saved level. Each time the slider is reset to its stored value, the level changes a little: a stored 75 comes back lower, and repeated resets keep moving it. The stored level should survive any number of resets unchanged, and the knob should sit where that level belongs. Dragging to the far left should still give 0, the far right 100, and further right should always mean louder. Players should not see their chosen volume move on its own.

Today TableCSV.convertVolumeValue treats its argument as a knob position from -189 to 189. It maps that range linearly onto 0 to 100, clamps it, and rounds. That only makes sense for a position. When OptionSlider.SetDefault passes a stored volume back through it, the level is read as a position near the centre. A stored 75 then comes out as roughly 70, and a second call shrinks it again. That repeated reinterpretation is the drift. I still need to look at OptionSlider to confirm exactly what each caller passes.

I could keep the position mapping and write a second function for stored levels. But there is only one conversion, and the callers would have to pick the right one. Instead I will make the function take a volume and only clamp it to 0 through 100 with VolumeMin and VolumeMax. Passing it a volume, even one converted several times, is then harmless. The catch is that the touch path must already hand over a volume rather than a raw position. Out-of-range input from either end simply clamps. The doc comment has to describe the new meaning, including 75 at the slider's centre, since the old text promised 50 there.

The existing test compared against a centre reading, so I will rewrite it. It should still check that hits at 0.12 minus 0.59 and plus 0.59 give exactly 0 and 100. It should check that 0.22 gives less than 0.32. Then, on a fresh slider, it sets the level to 75, calls SetDefault three times, and expects 75 with the knob x at 0.295. After setting 50 and calling SetDefault once, it expects 50 with x at 0.295 × 50 / 75.